The battle window's key-binding and MP-check code is noisier than it needs to be, which makes it harder to read and review. Every key handler is wrapped in an explicit delegate construction. The MP-check method copies MP into a second local and then compares against both names inconsistently. The monster HP bar coroutine carries an arithmetic workaround that may not be needed. Please tidy this up so the intent is obvious at a glance, with identical behaviour: the same handlers on the same keys, the same keys disabled at the same thresholds, and the same HP bar animation.

Right now the key setup in BattleWnd assigns each handler by building a delegate explicitly, for example new MyEventSystem.myEvent_1(PlayerMoveLeft) for pointDown and new MyEventSystem.myEvent_2(PlayerIdle) for pointUp. That is repeated for the movement, jump, attack and eight skill keys, and again in the loop that gives keys from index 2 onward the AniIdle release handler. C# converts a method group to a compatible delegate type implicitly, so assigning PlayerMoveLeft directly produces the same delegate. Because pointDown and pointUp are assigned with plain =, each assignment still replaces whatever was there. The loop still starts at 2, so the PlayerIdle release handlers on keys 0 and 1 survive exactly as the comment describes.

I keep method-group assignment rather than switching to lambdas or a table of key names to handlers. Lambdas would add a closure layer for no gain. A lookup table would be a bigger restructuring than this cleanup warrants, and it would make the one-line-per-key mapping less direct to scan.

In the MP check, the method stores int allMP = MP and then compares MP directly in the first test but allMP in all the rest. Within the method nothing writes MP between the checks. Each branch only changes a key's colour and disables its MyEventSystem. So reading MP each time gives the same results as the snapshot, as long as MP is a plain field or a side-effect-free property. It is probably a field, but I need a look at its declaration to be sure. Once allMP is gone the thresholds and level gates read uniformly: 80 and level 25 for Key[6], down to 18 and level 1 for Key[9]. The conditions themselves stay untouched. The method still only disables keys and never re-enables them, and it still depends on propData having been loaded.

The HP bar coroutine lerps MonsterDownHP.fillAmount toward monster.currentHP * 1.0f / monster.HP with a factor of 0.2. Dropping the * 1.0f is only equivalent if currentHP or HP is already a floating-point type. If both are ints, the division becomes integer division. The target would then snap to 0 or 1, and the trailing bar would stop following damage. Before I simplify this I have to check the monster's field types. If both turn out to be int, the multiplication is not redundant and has to stay.

The same kind of tidying applies elsewhere in the project. In TaskWnd, the second float cast in the progress fill amount is unnecessary, because (float)TaskProgress / TaskTotal already divides in floating point. The separately declared and null-initialised targetTask can be folded into a single declaration from GetTargetTask. In MonsterConRoot, the coin velocity's float casts on Random.Range(int, int) results are redundant, because the ints convert implicitly into Vector2's float parameters and keep the same ranges. None of these should change behaviour. The TaskTotal-must-be-non-zero caveat still applies as before.

For testing, there is little logic to pin down, so I would confirm equivalence directly. Each key's MyEventSystem should end up with the same pointDown and pointUp targets as before, and keys 0 and 1 should still release to PlayerIdle. The MP check should disable the same set of keys for MP values on either side of each threshold, for levels below and above each gate. And with a monster at partial health, MonsterDownHP.fillAmount should converge on currentHP over HP as a fraction rather than jumping to 0 or 1, which is what would catch the type concern.